In the wizard, Next only looks at the inputs sitting directly on the current step. When a value such as a checked check box brings in further inputs, those inputs are not checked. A step can then be left while one of the new inputs still holds an error. Also, nothing refreshes Back, Next or the step headers when such inputs appear, or when their validity or visibility changes. Next should stay disabled until every visible input on the step is valid, including inputs brought in by a value. The commands should update as soon as any of those inputs changes.

Today NotifyContent walks the StepTemplate items in ContentItems. It subscribes OnStepItemChanged to the PropertyChanged event of each TemplateViewModel in step.StepItems, and that handler calls RefreshCommands. The Next check asks whether any item in CurrentStep.StepItems is visible and has an error. Neither place looks below the first level. A TemplateViewModel can carry RunTimeTemplates, which the check-box handler probably fills when its state changes. So those nested inputs are neither watched nor validated. Their errors never block Next, and adding them or changing them raises no CanExecuteChanged.

I want the validation and the subscriptions to walk the same tree. For validation I'll write a recursive iterator that yields each visible input. When that input's AreTemplatesVisible is true, it also yields the visible inputs from its RunTimeTemplates, at any depth. Next then asks whether any of those has HasError. A hidden parent hides its children, so they are skipped. Templates whose parent has AreTemplatesVisible false are skipped too, even if their own IsVisible is true. For watching I'll write a recursive Watch that subscribes PropertyChanged on each input and on every nested input. It also subscribes CollectionChanged on each RunTimeTemplates collection. Each subscription is removed before it is added, as the current code already does, so repeated NotifyContent calls stay idempotent. I could instead push the work onto each template, for example with a bubbled "children changed" event. Watching from the wizard keeps the change local, and the wizard's view model is the one that owns the command refresh.

When the collection changes, OnRunTimeTemplatesChanged has to call Watch on e.NewItems, or the new inputs would still be invisible to refresh. Then it calls RefreshCommands. Removed items keep their subscription. That only causes extra refreshes, which do no harm. Items whose RunTimeTemplates already hold children when NotifyContent runs are covered by the recursion. RunTimeTemplates holds BaseViewModel, so I filter with OfType<TemplateViewModel> in both helpers. The constructor-side code, such as the check-box handler, doesn't need to change.

A test should build a two-step wizard with a check box on step 1 and call NotifyContent. It then sets AreTemplatesVisible, which fires one PropertyChanged, and adds an invalid input through AddTemplate, which fires one collection change. That should give exactly two CanExecuteChanged raises, with Next disabled. Hiding the invalid input should give a third raise and enable Next. That confirms the new input got a PropertyChanged subscription as well.